The object-pool code in AudioManager casts the result of every Instantiate(pooledObject) call to GameObject. The cast is redundant, and an IDE or analyzer probably flags it. This adds noise at each spot where the pool creates or grows objects. The goal is cleaner code with no change in behaviour: pooled objects are still created, parented and added to the list exactly as they are now.

Each place where AudioManager makes a pooled object, in the initial fill loop and in the willGrow branches, writes (GameObject)Instantiate(pooledObject). The cast exists because the old non-generic Instantiate returned Object. pooledObject is probably declared as a GameObject field, so the generic Instantiate overload infers T as GameObject and already returns a GameObject. The cast is dead weight. I'm dropping it at all five sites and keeping the assignment to GameObject obj. This is better than switching to var, which would hide the type at each site. The lines that follow stay as they are: setting the transform parent, SetActive in the fill loop, pooledObjects.Add, and the position set to pos or Vector3.zero. The whole thing relies on pooledObject being typed GameObject, and I still need to check its declaration. If it were typed Object, removing the cast would break the build.

The same cleanup fits CameraScript. There, (float)screenWidth / 1024f already promotes to float because the divisor is a float literal, so the cast does nothing. No behaviour changes, so no new test is needed. The check is a clean build, plus a quick play of a sound, including one that grows the pool, to confirm objects still spawn under the manager.